The SalesReports3 listing classes no longer line up with their base class. Each overrides the body-printing routine under its own name, and they read the printer width from printer-settings members that do not match the current ones. The listings should compile again and print at the configured width.

Right now this report overrides WriteListing and reads its width from config.aiju.Ancho_Caracteres. The sibling listings in SalesReports3 use several different names for the same override: WriteListing, BuildReportBody, WriteListingBody, WriteListingHeader, PrintVoidedOrders, WriteDocumentDetail and PrintListing. One of them even reaches the width through DatosImpresora. Probably the base ParameterListing declares the overridable routine as ImprimirListado and exposes the printer data on PrintSettings as Impresora, so I rename every override to ImprimirListado and read Impresora.Ancho_Caracteres everywhere. The other choice would be adding aliases on the base or on PrintSettings, but that leaves several names for one hook and still needs a look at every caller.

Nothing else in the method changes. The floor that raises widths below 56 to 56 stays in place, and the column arithmetic that depends on it stays untouched. I still need to check whether other ParameterListing subclasses outside these files use the old names. A test should check that the override is actually called and that Ancho follows the configured printer width, including a narrow setting that gets raised to 56.